In the tutorial, pressing 1 to place the Turret does not work: the step where the player sets down the Turret fails, apparently for two reasons. The tutorial plays without a network room, so the place script cannot spawn the item. The tutorial scene also lacks the canvas holder for enemy and gear health bars, along with the bar they take, both of which the mission scenes get. The player should be able to press 1, left-click to place the Turret, and then go on shooting the target. The tutorial should then run through without errors, like the mission.

The scene builder in this file sets up the canvas's "EnemiesHealthBars" child inside Enemies(). It also registers the "HealthBars/Bar" prefab there: an EnergyBar with a FilledRendererUGUI and an EnergyBarFollowObject, a "SpellTime" bar, a "FloatingPoints" child with FlaotingPoints, and an "ICONS" child. Only scenes that go through Enemies() get that holder. The tutorial lesson's scene builds its own canvas with PlayerUI and BoostsHolder and never calls Enemies().

A placed Turret shows its energy on one of these bars. Its bar probably looks for the holder on the canvas. So once the Turret exists in the tutorial, it would probably hit a missing holder or prefab.

The other half of the failure is in PlaceScript. Its Start only runs for photonView.isMine, and it spawns with PhotonNetwork.Instantiate. Neither works for a player spawned offline with view ID 0. That part is handled elsewhere: view ID 0 counts as local, and outside a room the item is cloned with Instantiate.

Here my task is to make the bar setup reusable. I could copy the holder and prefab lines into the tutorial builder, but then the two copies would drift apart. Instead I am pulling the holder creation and the prefab registration into a small static HealthBars(canvas) helper. Enemies() calls it where it used to create the holder inline, and the tutorial builder calls it on its canvas after the BoostsHolder. The helper keeps the order of the two steps: holder first, then the prefab. The big BIGBARSET bar stays in Enemies() because it belongs to the mission's enemy targeting. One thing still needs a look: whether registering the prefab path a second time from the tutorial is harmless, or whether Prefab dedupes by path. Both calls produce the same prefab, so a rebuild should at worst overwrite it with identical content.

EnemyUnset already lists the bar-related serialized fields as allowed to be empty. Since the tutorial scene now carries Health and EnergyBar objects, I should check that Unset includes those names when the tutorial is built alone. Enemies() adds them via Unset.UnionWith. If the tutorial can be built without it, the validator might complain.

The tutorial test should pin this down. After step 5, pressing Alpha1 should produce a GameObject named "Turret" that is still "Untagged" while it is being positioned. A left click should turn its tag into "Player". Only after that should errors be asserted empty, so that any exception from the missing bar holder or the network spawn shows up. Then the test continues to step 6 and shoots the target until it dies.